The camera test builds its own world. It spawns a bare player object and instantiates the main camera prefab by hand, then pokes the culling trigger with a hand-sent OnTriggerEnter. So it never checks that a real scene gives the player a working camera, or that a wall between camera and player fades on its own. The test should load an actual scene, follow the player the game spawns, move them by clicking the ground, and confirm that a blocking wall fades and comes back when culling is turned off.

Right now the test calls Make on the MainCamera prefab, places it at (0, 5, -5), assigns a fresh GameObject as its player, and checks a hard-coded position after moving the target directly. For the culling part it instantiates the wall through Make, sends OnTriggerEnter to cameraCulling by hand, and asserts that the material reference returns to the cached solid one. None of that proves the scene wiring works. The player spawn and the camera it carries are bypassed, and so are the physics trigger, the click-to-move input and the material restore. The related tests are moving the same way. The NPC talk test now walks up to mom instead of messaging NpcTalkTrigger, and TradeTests drops its SceneLoading hook that inserted a camera.

So I load "West", run 1.5 seconds, take the player from Main.CharacterManager.PlayerMovement, and find the CameraController already in the scene. I record the starting offset instead of hard-coding coordinates, and assert that the camera has no parent, so it follows by script and is not a child of the player. After Game.ClickGround three units to the side and two seconds of running, the camera should sit at player position plus offset. The same check applies after CancelLook on the trader close-up.

For culling I place the wall at the midpoint of that offset so it really sits on the line of sight, step once, and expect alpha 0.1. After SetColliderActive(false) I compare alpha against 1 rather than material identity, because restoring the look matters and not the object reference. A timing risk remains: two seconds has to be enough for the walk to finish.